The digest screen's main script does not compile. Several calls use named arguments whose names do not match the parameters of the methods being called. These include the character lookup for the team icon, the setup and positioning of the link-skill panels, and the link-skill title's In/Out animation calls. Because of this, the whole build fails and the digest sequence cannot run. I want the file to build again with behaviour exactly as before: same icon lookup, same panel layout, same title animation flow. This unblocks the project's build, alongside other small compile fixes going in elsewhere.

The digest script works through several calls. It picks the team icon by following deck slot 1 to the user's card, then the master card, then the character, then that character's team_type. It then builds up to three DigestCLinkSkillPaneMain panels, calling OnAwake on each and setting each panel's vertical position. Finally it drives the link-skill title through AnimatorHelper, with an In animation and then one of several Out sequences that end by playing LinkSkillTitle_Off. The logic looks right. The problem is that each of these calls passes named arguments, and the names do not line up with the parameters the callees declare, so the compiler rejects the file.

As far as I can tell from the declarations, the names needed are as follows. SysMaster.GetCharaObject takes charaID, not charaId. OnAwake takes m_skillLinkDataSet, skillParamator_ and idList, where the code now uses skillLinkDataSet, linkSkillData and idLists. SetLocalPosition takes y_, not localLinkSkillParam. AnimatorHelper's Play takes stateName and finishDel, not name and delegateOnEnd. Some of these names are odd, especially the trailing underscores and the spelling of skillParamator_, and the reason for them is unclear. Still, they are what the methods expose, and C# named arguments must match exactly.

I see two ways to fix this. One is to drop the names and pass everything by position. The other is to rename the arguments to match. I prefer renaming. The named style is used throughout this file, and it makes calls like OnAwake easier to check, because it takes three arguments whose types could be confused at a glance. Going positional would also hide any later reordering of parameters. I also don't want to rename the parameters on the callee side. Those methods are probably called from other places, and changing them would spread a build fix into unrelated code. The values passed stay the same: the same data set, the same skillLinlList entries at indexes 0 to 2, the same idLists, and the same position constants.

Behaviour has to stay exactly as it is. The positioning blocks still run in order, with later blocks overwriting earlier ones. That gives 0 for a single panel, 100 and -100 for two panels, and 150, 0 and -150 for three. The team-icon lookup chain keeps the same shape. Still, it dereferences each step without a null check, so it will fail the same way it always has if slot 1 is empty. That is outside this fix. In the animation calls, the anonymous delegates keep their bodies. This includes setting _skillEndFlag once the title's Out animation finishes, and the one branch that plays Off on the title object's own Animator rather than through linkSkillTitleAnimator.

Other files in the same build are being fixed in the same pass. A couple of scenes call StaticMenu's AddBack without an argument, and those calls now need an explicit 0. Another class needs a using for PrideRia. I'll check whether any other files call OnAwake, SetLocalPosition or AnimatorHelper.Play with the old argument names, since the same mismatch would break them too.

For testing, the first check is that the project compiles. After that, I'll run a digest with decks that have one, two and three link skills. I'll confirm the panels land at the expected offsets, the title plays In, then On, then Out, then Off, and the skill end flag is set so the sequence moves on. I'll also confirm the B icon shows the team that matches the character in deck slot 1.